The certificate revocation tests never fail when a revoked certificate is accepted. If `verify()` returns normally, the catch block is skipped, so the check on the "revocado" message never runs and the test passes. The tests should fail whenever verification accepts a certificate that is expected to be rejected.

In each of these tests, `verifyCertificate.verify()` sits inside a try, and the only assertion is in the catch for `VerifyCertificateException`, which checks the message (for example, that it contains "revocado"). When no exception is thrown, control falls through the try with nothing asserted, and MSTest reports success. Existing comments already say this outright. So a regression where revocation checking silently stops working would go unnoticed.

The direct fix is to call `Assert.Fail` right after `verify()` inside the try. If verification succeeds, the test fails with a clear message: "El certificado revocado fue aceptado." for the revocation cases, and "El certificado fue aceptado." for the one that only expects some rejection. I could use an expected-exception attribute or `Assert.ThrowsException` instead. But `Assert.Fail` keeps the existing message checks in the catch and changes the least, which matters because some tests check different message content. `Assert.Fail` throws `AssertFailedException`, not `VerifyCertificateException`, so the catch does not swallow it. The outdated comments describing the silent pass should go. The PKCS7 tests have the same always-pass pattern and are being tightened as well.